On the solar system star map, the delegate (PVE) scan probe button does nothing when clicked. Players who own the delegate scan probe need it to ask the server for a scan, play the scanning animation, and refill the delegate signal list. When no probe is left, the server's error should show as a tip. The button should show only for characters who have the probe, with the probes left as its count.

The star map UI task already subscribes m_mainCtrl's events in one place and unsubscribes them in a matching place, including EventOnManualScanProbeButtonClick for the manual scan. Nothing listens to EventOnPVEScanProbeButtonClick, so the delegate probe button is dead. I am adding a handler shaped like the manual scan one. It is guarded by IsUIInputEnable and m_isInScanAnim, plays the 3D scanning animator, and sends a DelegateSignalScanReqNetTask. On stop it clears the animation flag and stops the animator, then returns early on a network error. A non-zero m_signalScanResult goes to TipWindowUITask.ShowTipWindowWithErrorCode. On success, and only while the task is still Running, it refreshes the probe view and opens the delegate signal tab.

The subscribe and the unsubscribe have to go in together. Otherwise the handler stays attached to the controller after the task stops. The probe view hides the button when LBScanProbe DelegateScanProbe is null, shows the current count otherwise, and gets refreshed after the 3D map initializes. The test should run the scan input. It should pin down that the first scan replaces signals 1 and 2 with 3 and 4 and leaves 0 probes. It should also check that a second scan returns -802 and shows its tip, and that a scanned signal opens SignalStrikeUITask.